The ship hamster story behaviours and their loaders spell out every dialog and quest reference with the full `Lornevel.Story.` prefix. This makes the overrides long and noisy. Please shorten the `DialogNames` and `QuestId` references to their bare names so these files read consistently. Keep behaviour exactly as it is.

In `SBV_ShipHamster_WaitingForBlueBoat_Loader`, the `onClickDialog` and `onItemDialog` overrides return `Lornevel.Story.DialogNames.VA2_SchipHamsterGeeftMissieBlauw` and `VA2_SchipHamsterUseIconBlauwDone`. The sibling loaders and behaviours for red and green, the Wants loaders and `SBA_SolangeHasBabyDragon_Loader` repeat the same qualified form for `DialogNames`, and some also do it for `QuestId`. Nothing is broken; this is a readability cleanup. I will switch every such reference to the bare `DialogNames.X` and `QuestId.X`. That only compiles if `Lornevel.Story` is in scope in each file, through a using directive or an enclosing namespace. I still need to check each file for that, and add the directive where it is missing.

I am deliberately leaving `Lornevel.Story.ActorId.BucketBlue` fully qualified here. This pass is scoped to dialog and quest names. Because the constants themselves stay the same, the returned strings and quest ids do not change. The check is simply that the project compiles and that the blue hamster still plays the same dialogs.